Opening the sales adjustment bill (商品销售调整单) throws an exception when the "message" system config for bill_249 is empty or shorter than two characters. The bill should still open, using the whole message in the bill title instead of failing.

The constructor builds is_bill_title from SYS.organ_code.Substring(2) followed by the first two characters of the "message" config value for is_bill_code. It takes those characters with Substring(0, 2). GetSystemConfig defaults to "", so a missing or short message makes Substring(0, 2) throw an out-of-range exception. That aborts setup of the whole bill. The existing comment already records this risk.

I want a left-style truncation that gives the whole string when it is shorter than the limit. g.xapi.left probably does exactly that. I should check that it returns "" for an empty input and does not throw or return null. Using it is better than adding an inline length check, and it matches the helper style used elsewhere. I'm leaving the organ_code Substring(2) as it is and noting that in the comment. A test should cover messages of length 0, 1, 2 and longer, and confirm the title becomes organ_code's suffix plus at most two leading message characters.